The document filter box misbehaves when the typed text contains %, *, [ or ]. These characters act as wildcards or bracket syntax in the grid's RowFilter, so results are wrong or the filter fails. Users expect such characters to match literally, like apostrophes already do.

Right now the handler doubles apostrophes in txtFillter.Text and wraps the result in '%…%' for a LIKE against doc_no or the other column picked by cboFillerBy. That stops a quote from breaking the expression. It does nothing for %, * or square brackets, though. In a DataView RowFilter LIKE, % and * are wildcards, and an unbalanced [ or ] makes the expression invalid. So a document number containing those characters either over-matches or throws.

The RowFilter LIKE escape is to enclose the character in brackets: [%], [*], [[], []]. I'll keep the apostrophe doubling and then run a single Regex.Replace over [\[\]%*] with "[$0]". Doing it in one pass matters. Chained string.Replace calls for [ and ] would re-escape the brackets they had just added. This needs a using for System.Text.RegularExpressions. Tests should cover input with each special character, mixed input, and plain text, which must still behave as it does today. Both filter-by branches use sText, so both are covered.